The service layer still carries the word "Pelrimex" in identifiers that in fact hold lists of ids. Examples are the position id lists on EmployeeCargo, the employee service lookup by a list of positions, the user lookup by ids, and the local variables in the vacation report. The term is unclear, so readers cannot tell what these collections contain. That slows review and invites mistakes. Every such name should say "Ids", and any doc comment that says "pelrimex" should say "ids", across the services. Behaviour, queries and results must not change.

In the vacation report builder, the code collects each employee's PositionId into a variable named postitionPelrimex. It passes that list to GetEmployeeCargosWithPositionsFromListOfPositionPelrimex and flattens AllPositionPelrimex from the result. It then gathers the distinct MSkjemaNr values into calculationSchemePelrimex. Later it reads employee.AllPositionPelrimex for accumulated category results, daily results and the day-mode filtering of planned holidays and calendar deviations, and it calls ListBrukersByPelrimexOrAll to find the users who approved requests. Each of these is a list of ids: position numbers, scheme numbers or user ids. The suffix says nothing about that.

The fix is a rename and nothing more. The members that belong to other classes are the property on EmployeeCargo, the employee service method and the user service method. They have to be renamed where they are declared, and every caller across the services has to follow in the same change, or the build breaks. The absence check service and the AML calculation service use the same members or the same naming pattern (employeePelrimex constructor parameters), so they change along with this file. The sick-leave service's XML doc comments that say "position pelrimex" become "position ids".

I could add "Ids" aliases and mark the old names obsolete. That makes sense only if something outside the solution depends on these names, and I still need to check whether any does. If nothing does, a clean rename is simpler and leaves no duplicate members. Local names here, such as postitionIds and calculationSchemeIds, follow the new member names. I leave the existing misspelling "postition" and the Norwegian method names such as HentAkkumulertKategoriUt as they are, so the change stays about one term and review stays easy.

Several things must not move, because a rename should not touch logic. The ordering comment about dateIntervalFutureHoliday being set before the planned-vacation calculations stays true. The Distinct on scheme numbers stays. The filter that drops null ApprovedBy values stays. In day mode, employeeVacation and calendarDeviationListForEmployee still filter with Contains on AnsattNr, now over AllPositionIds, so a day planned on two positions is still counted once. The wildcard note in the block comment about changed position numbers describes data behaviour, not a name, so it stays.

Some places still need a look. Reflection, serialization or data binding may refer to AllPositionPelrimex by name as a string, in grids, JSON contracts or report templates. An IDE rename will not catch those, so I plan a text search for "Pelrimex" across the whole repository, including non-C# files. Named arguments such as employeePelrimex: at the AML call sites need the same check.

Existing tests for the vacation report, the absence check and AML calculation should compile once their call sites are updated, and should pass unchanged. Those tests are what shows that nothing changed in behaviour. If there is no coverage, the useful thing to pin down is an employee with two position numbers. That employee's accumulated vacation and planned holiday days should come out the same as before, with days planned on both positions counted once in day mode.